The player tests cover only part of the interaction and radio behaviour. The prompt test checks one language at a time, and only some prompts. The door's "close" prompt and the prompt for a light switch are not checked at all. Nothing checks that the monster's radio station gets quieter with distance and goes silent far away. The keypad test does not check that the camera moves in to the pad and back out, or that solving the code records its achievement. I want tests that pin all of this down, in both Russian and English, so regressions in these player-facing details get caught.

The current `PromptsFollowTheLanguage` fact starts in Russian. It checks "Открыть" at a door, moves the door away, builds a keypad and checks "Использовать". Only then does it flip `english` to 1 and check "Use" on the next frame. So English is tested for a single prompt. The Russian "close" prompt, the English "Open"/"Close" and any switch prompt are never asserted. I want to turn this into a theory over the language setting: 0 with the Russian strings, 1 with "Open"/"Close"/"Use". I set `PlayerPrefs` before building, so every prompt in the run is checked against one language.

Inside the theory I open the door by tapping "Use" and expect the close string. Then I move the door out of the way before building the keypad. I move "DoorFrame" rather than "Door". Probably the object the player's ray hits for the prompt is under the frame, or moving only the leaf leaves the frame in front of the keypad. I still need to confirm that against the door prefab. After the keypad prompt I move "Keypad" away and build a switch in the same spot. The switch should also show the "use" string. I clear `playerText.text` before that frame. If I don't, the keypad's leftover "use" text would let the assertion pass even if the switch never sets a prompt.

For the radio I want a separate test. It puts a `Monster_complete` into `radio.objects[0]` and places it 10, 20 and 40 units straight ahead of the radio. At 10 I expect channel 0's volume above 0.15. At 20 it should be strictly lower. At 40 it should be exactly 0. Together these fix both the falloff and a cutoff. The 0.15 floor is there so a station that is barely audible up close doesn't pass. I place the monster straight ahead on purpose, since the volume probably also depends on direction. Keeping the direction fixed isolates the distance term. A separate check on the angle could come later.

In the keypad test the code entry is already checked. Two things are unchecked. One is the camera move: after a second with the pad active, the main camera should have moved forward past z of 1.3 toward the pad at z = 2. After the code is accepted and 1.1 seconds pass, it should be back below 0.5. The other is the achievement. The stats component probably has to exist in the scene for the keypad to report to it, so I create a "Stats" object with `SteamStatsAndAchievements` in the build lambda. After solving the code I read the private `intAchive8` field by reflection and expect 1. Reflection is awkward, but adding a public accessor just for tests would touch production code. This change stays test-only.

Edge cases to watch: `PlayerPrefs` persists between tests, so the theory must set the language explicitly in both cases, not rely on a default. Setting it before `Build` also matters in case the player caches the language on start. The radio test's strict 0 at 40 units assumes a hard range cutoff, not an asymptotic falloff. If the radio uses a smooth curve, that assertion would need a threshold. I should check the radio script before relying on it.

No other files need to change. Everything uses existing scene helpers (`PlayerScenes.Switch`, `Keypad`, `Door`, `Parts.Make`) and existing engine stepping (`Frame`, `Seconds`, `Tap`). I should check that `PlayerScenes.Switch` exists with a position overload, and that `RadioInHand` returns the radio component with `objects` and `radiostation` reachable from the test.